The jacket lining neckline drafts (Neckline K Gillette, Neckline J, and the back-neck branch that measures between dpP0 and dpP1) no longer build cleanly once the shared plane-geometry module is in the project. The call that measures the straight distance between two points can no longer be settled to one routine. The necklines should build again and measure their legs with the shared geometry distance, so their pieces keep the same lengths.

In modJacketLiningNecklines, Neckline K and Neckline J each locate a point from gdpBShldPt toward BNeckPt. They take the angle with INCHtoRAD and measure LegLength with an unqualified LINELENGTH. LinePt then swings pPt about the shoulder point by -dAngle. The back-neck branch also measures LegLength between dpP0 and dpP1 right after AddLineBP. modCalc now defines a Friend LINELENGTH(Point2d, Point2d) returning the Euclidean distance. My reading is that a second module-level LINELENGTH is probably visible here too, which makes the bare name ambiguous. That still needs confirming.

I would rather qualify these three calls as modCalc.LINELENGTH than rename or delete the other definition. Other callers may rely on it, and qualifying keeps the fix local to this file. It also follows the way the project already spells out modConstants and modLayerConstants. The same-named routines Locate and LinePt stay unqualified in these lines, and modCalc defines them too. I need to check whether they resolve cleanly or hit the same ambiguity here and in other drafting modules. modCalc's LinePt swings dpThrough about dpStart when its length is LINELENGTH(dpStart, dpThrough), so the rotation should keep its meaning. A test should build the project. It should also check that, for sample measurements, LegLength and the swung pPt match the expected distance and rotated point.